The shared social and utility library the game relies on now lives under the Pritaza namespace instead of Dml. UIResult still refers to Dml.GameSocial, so the result screen breaks the build. The leaderboard and achievement reporting should keep working as before.

UIResult reports the player's chip gain when the result screen opens. If IsShowButton is set and my_result exists, it reads _GainCookie from my_result._Chip. When the player is authenticated and the gain is above zero, it submits the gain to the highest-cookie leaderboard. When the gain equals max_chip in a bot game, it awards the red-guard achievement at 100. These calls go through Dml.GameSocial, and that namespace no longer exists now that the library is Pritaza.

I could add a using alias to make Dml point at Pritaza. That would keep an old name that the rest of the project is removing, so I will fully qualify the calls as Pritaza.GameSocial instead. Gear and ControlPlay use the same qualified form. Nothing else changes: the conditions, IDs, callbacks and the ShowDelayButton coroutine stay as they are. Other files that used Dml.MiniJSON, Dml.IBundleLoader or the Dml import have already switched over. A compile check plus a result screen in a bot game that reaches max_chip should confirm that the leaderboard and achievement calls still fire.